The local variables in ScheduleTesting.AddInfoToDecisionList, `pList` and `o`, say nothing about what they hold, so the copy-into-decision-list logic is hard to follow. Rename them to say what they are. Behaviour must stay exactly the same.

AddInfoToDecisionList looks up the character's BetterList<SchedulingInfo> in characterSchedulingDecisionDict and keeps it in `pList`. For each entry in infoList it creates a fresh instance of the entry's concrete type with Activator.CreateInstance and stores it in `o`. It then calls Cloner.DeepCopy to fill `o`, and adds it only when the copy succeeds. The comment already explains the need for a parameterless constructor and that failed copies are dropped. The variable names are the only unclear part: `pList` hides that this is the decision list, and `o` hides that it is the copy of the info entry.

I'll rename them to `decisionList` and `infoCopy`. `o` has to stay typed as object because it is passed by ref into DeepCopy, so I'm not changing its type or adding a cast earlier. Both names are local to the method, so nothing else needs updating. No new test is needed beyond existing coverage: copies are still added, and failed copies are still skipped.